The entity class in the XamDataGridSelectActiveRow namespace, and the relation class that goes with it, are full of needless local variables. Many methods create a value, store it in a local such as toReturn, relation or fieldHashtable, and then return or use it right away. HasPopulatedMemberEntityCollections even ORs a hard-coded false into its result. The code should read plainly, with each value returned or passed where it is made, and with no behaviour change at all. These same methods, empty results and custom-property setup should stay exactly as they are.

Right now most of the small overrides in this entity follow one pattern. GetRelationsForField builds a new RelationCollection and stores it in toReturn before returning it. GetDependingRelatedEntities, the FK-dependency override next to it, and GetMemberEntityCollections each build an empty generic List in a local and then return the local. GetRelatedData does the same with an empty Dictionary<string, object>. The relation property in the other class builds an EntityRelation with RelationType.OneToMany, an empty name and true, assigns it to relation, and returns that. None of these locals is read more than once or changed in between, so they only add noise.

HasPopulatedMemberEntityCollections is the odd one. It sets toReturn to false and returns toReturn || base.HasPopulatedMemberEntityCollections(). Since false || x is just x, and the base call still runs, I can return the base result directly. I also want the comment to say why: nothing is persisted at this level, so the answer is whatever the base class reports. The old comment, "always false on this level", described the dead local rather than the intent.

The static setup of _fieldsCustomProperties reuses a single fieldHashtable variable. Each time it assigns a fresh Dictionary<string, string> and then adds it under one of the ten field names: DtTot, DtWijz, HistInd, Id, OldId, PostCd, Straat, StraatCd, TaalCd and UsidWijz. Because a new instance is made before every Add, each field already gets its own dictionary. So passing a new Dictionary directly into each Add is equivalent. What matters is that the instances stay distinct. If I hoisted one shared dictionary to cut the repetition further, every field's custom properties would alias one another, and that would be a real change in behaviour. I keep the key names and their order exactly as they are. The existing comment about Dictionary.Add throwing on a duplicate key during type initialization still applies, so it stays.

I considered bigger tidy-ups, such as a loop over an array of field names or a shared static empty list for the getters. I don't want either. A loop makes the key list less direct to scan. A shared empty list could be changed by whatever consumes these results, which is probably recursive-save code in the base ORM classes that I haven't checked. Returning a fresh instance on every call keeps today's semantics. The relation getter's comment says the same thing: the relation is built anew on every read so changes never leak between callers.

Edge cases are minimal because nothing observable changes. The one that needs care is identity: every call must still return a new object, and each field must keep its own custom-property dictionary. Comments that sit next to these methods stay, and I only reword the one in HasPopulatedMemberEntityCollections. Other generated entity or relation classes in the project probably use the same local-then-return pattern and may deserve the same treatment, but I'd look at each rather than assume.

A test should check these things. The getters return empty collections, and two calls return different instances. HasPopulatedMemberEntityCollections matches the base result. _fieldsCustomProperties holds exactly the ten keys, each mapped to its own empty dictionary. The relation property returns a new OneToMany relation on each read.